When a binding sets a method name on this target binding, the named parameterless method runs on a thread-pool thread. Nobody awaits it and any exception it throws goes unobserved. UI-touching methods therefore misbehave. Invocation should happen on the thread that sets the value, and failures should surface there.

Right now, setting a value checks that both Target and the value are non-null. Then it hands the work to Task.Run and discards the task. That background work looks up a method on the target's type by name, using obj as string, and calls it with no arguments if it finds one. The binding engine probably calls the setter on the UI thread. Moving the call off that thread is what makes target methods that touch views unreliable. Because the task is discarded, a throwing method fails silently.

I'll drop Task.Run and do the lookup and invoke inline, keeping the same guards. Wrapping the work in a marshal-back-to-UI dispatcher would be more code for no gain, since the caller is already on the right thread. Once the System.Threading.Tasks using is dropped it has no other use here. Some behaviour stays the same. A non-string value still yields a null name passed to GetMethod. Methods that need parameters still can't be called. Invocation exceptions will now propagate to the setter's caller. A test should check that the method runs on the calling thread and synchronously, before the setter returns, and that an exception thrown inside it reaches the caller.